Each time ruler cell in the scheduler knows its own time, but it does not know the time scale interval that produced it. As a result, templates and styles that draw ruler cells cannot size, label or decorate a cell according to the span it covers, for example to tell a 15-minute slot from a full hour. Each ruler cell should expose the scale interval it represents, so that ruler visuals can adapt to the current scale.

The ruler builder loops over times of day. It shifts each one from the source time zone to the target time zone through UTC, then builds a TimeRulerCellViewModel. That view model gets the converted time, whether it is the first cell, the twelve-hour flag, and the ruler's ShowMinutes and AlwaysShowTimeDesignator settings. From these it works out IsHourStart, HourText and MinuteText. The `scale` value that drives the stepping is already in scope at construction, but it is dropped, so anything bound to a cell cannot learn the interval. Deriving the interval in the view from the gap between neighbouring cells would be fragile. Time zone conversion can make those gaps uneven, and the last cell has no neighbour. The cleanest fix is to pass the scale into the constructor and expose it as a read-only TimeScale property, matching the other private-set properties.

The constructor signature changes, so every other place that creates TimeRulerCellViewModel has to be found and updated. That probably includes tests or other ruler builders. XAML templates that want the value then need a binding to TimeScale. A test should build a ruler with a non-hour scale, such as 15 minutes, and check that every cell reports that scale, including the first cell. It should also check that the existing text and IsHourStart results are unchanged.